In BuildKeyboardAccelerators on the view model, the local collection of new accelerators is named `list`. That name says nothing about what it holds, which makes the wiring of the Ctrl+W and F11 handlers harder to read. It should have a descriptive name, with no change in behaviour.

Today BuildKeyboardAccelerators builds a collection of new KeyboardAccelerator instances and stores it in a local named `list`. It attaches CtrlWInvoked to index 0 and F11Invoked to index 1, then appends each entry to the caller's `keyboardAccelerators` when Contains does not already find it. The name `list` only repeats the type. I rename it to `accelerators` to say what it holds. I considered names closer to the parameter, but those would blur the line between the locally built entries and the caller's `keyboardAccelerators` collection. A short `accelerators` keeps the two apart.

The change touches only the declaration, the two handler subscriptions and the foreach source. Nothing else is involved. The order comment still holds because the collection expression and the indexes stay the same. The note about Contains comparing new instances describes behaviour this rename does not touch, and that deserves its own look. A test only needs to confirm that behaviour is unchanged. After one call, the target collection should hold the Ctrl+W and F11 accelerators, each wired to its own handler.